The host test files still label their sections and file headers with job numbers such as J1, J8–J11, J27 and J40. Those numbers belong to a work plan that the tests don't define, so a reader of the suite can't tell what they mean. The comments should describe what each group of tests covers in plain words, with no job numbers left in them.

In this file the header comment says "Jobs J1 and J8-J11 run through the host's scenes" and then names the areas. Each section divider also starts with a job tag: "J1 start and privacy gate, J9 links", "J8 back key", "J10 PopupManager" and "J11 CPopupWindow and PopupManagerForSave". The tags add nothing a reader can use, and the topic words after them already say what each group covers. I'll drop the tags and keep the topic wording. The header becomes a sentence that names the areas first and then says they run through the host's scenes. The combined divider becomes "start and privacy gate, links".

I won't replace the tags with a new numbering or cross-reference scheme, because that would bring back the same problem. Only comments change. The test names, [Fact] attributes and bodies stay as they are, so nothing new needs testing and the suite should behave exactly the same. The same cleanup has to go through the other host test files: the flow, sharing, services, memory, matrices and DMS/PAL/PRM files. A search for "J" followed by a digit in comments afterwards should confirm that no job labels are left.